On a freshly created database where nobody has saved any settings yet, printing a paint-formula label should still work. The label should come out with the product, colour and quantity lines and reach the print preview, instead of depending on configuration entries that don't exist yet.

Today the label path through VisualizadorEtiqueta assumes label-related rows are already in CONFIGURACOES. On a brand-new install nothing has been saved, so the viewer is probably working from empty values. The etiqueta read path has a second gap: ObterTodos selects MARGEMDOCESQUERDO, but the wrapper property is MARGEMDOCESQUERDA, so the left margin likely never reaches the wrapper. I want the fresh database to carry default configuration rows and the DAO to alias the column to the wrapper's name, so saving and reading an etiqueta round-trips the margin.

Seeding defaults means other tests that expect an empty CONFIGURACOES table, or that count every row, need to filter by key or expect the seeded count. Any test relying on TextoEtiqueta1 as a free key should switch to a key that isn't seeded. The new test builds a BancoTeste, runs Catalogo.Sql and saves one PIMACO etiqueta. It then calls VisualizadorEtiqueta.Executar(true) and checks two things. The text must begin with an empty line followed by the PU - POLIURETANO, BR-01 - BRANCO ALPINO and 0/0 - 4,000 litros lines, and it must contain PrintPreviewDialog.